Folding the red base does not work correctly. The GM command `-basedev 1 2` should fold the base: the server should log "红方基地闭合" and the base should receive `base_shell_control=2`. Unfolding with `1` already works. Today the folded state uses the wrong value, so the base is probably never told it is folded.

BaseRobotStatus defines Folder as 0, Unfolder as 1 and Self as 2. A GM value of 2 therefore matches Self, not Folder, and a fold would go out as 0. The base expects 2 for folded, which is what the test asserts in BaseRobotDevAck, so the two sides disagree on the codes. Unfold is unaffected because both use 1. The fix is to swap the constants so that Folder is 2 and Self is 0. I prefer correcting the constants over remapping values where they are sent, because the constants should carry the wire meaning and every user then picks up the fix. I still need to check for code that compares against raw 0 or 2 instead of the named constants, and for anything that relied on Self being 2.

For the test, I extend the existing device test so that after unfolding it runs `-basedev 1 2`. It then waits for the server's "红方基地闭合" line and for the red base's ack with `base_shell_control=2`. Running unfold and fold in sequence checks that the state really changes and that each value is reported correctly.